On Windows, the launcher builds remote URLs for patches, config and background/logo images with backslashes in them, so downloads can fail. A failed image download also aborts the startup flow. When LaunchAnywayOnError is set, starting the game after an update error can run off the main thread. The launcher should still update and start the game in these cases.

Every remote address here comes from Path.Combine: BaseUrl plus GamePatchRemoteLocation for patches, the config file path, and BaseUrl, AssetRemoteLocation and ImageString for images. On Windows Path.Combine joins with '\', which is not a URL separator, so the request path is malformed. The simplest fix is to keep Path.Combine and normalise the result with Replace('\\', '/') at each site: the patch RemoteUrl in both scene controllers and in this updater context, the remote config path, and the image URLs. The branch that returns BaseUrl alone when GamePatchRemoteLocation is empty stays untouched. Switching to Uri or a custom joiner would mean changing every caller.

The image loaders currently log the exception and rethrow it, which stops the launcher. I'll drop the rethrow so a missing logo only logs. The update-error path calls StartGame directly from what is probably a background continuation. I'll route it through Data.Dispatcher.Invoke. Tests should check that a deleted logo.png still brings up the Start button with the cover hidden, and that going back to the top scene destroys the pre-launcher controller.